Two label-import problems need fixing. An MXL print form for a 10 mm label fails to import instead of producing a layout with its marking code inside the label. Separately, a catalog card fills the label's size from the product's cost instead of its "Размер" attribute, so wrong values get printed.

In MxlLabelImporter the square side of the marking-code element comes from Math.Clamp of 55% of the smaller label side, with 10 as the lower bound and the smaller side less 2 mm as the upper bound. For any label whose smaller side is under 12 mm, that upper bound falls below 10. Math.Clamp rejects a minimum greater than its maximum, so a 10 mm form throws rather than importing. I want the 10 mm floor applied first and the "smaller side less 2 mm" cap applied last, so the cap wins. Nesting Math.Max inside Math.Min does that: a 10×10 label gets an 8×8 code. Larger labels come out exactly as before. I also want the comment to state the rule.

In LabelCatalogData.Apply, the size is looked up with FieldByName("Стоим"), which probably picks up the "Стоимость" (cost) attribute. It should look for "Размер" instead. The existing rule that an empty result leaves item.Size alone stays as it is.

The tests need to pin both fixes. One imports a "10 мм" form through LabelTemplateImporter with a 10×10 size and expects the first element to be the Dm code at 8×8. The other gives a card with both a cost and a size attribute and expects Size to become "42".